When a callback invoked from the other process throws, nothing is sent back. The exception escapes an async void method, so the caller waits forever and the host process may go down. Also, a request registered while a fatal error is being recorded can be left hanging. Both failures should come back to the waiting side.

Today HandleCallbackAsync evaluates result.EvalCallback() inside Task.Run and always builds a JsonRpcResultValue. If the callback throws, the awaited task faults and the exception is rethrown from an async void method. No answer reaches the other process, which probably waits indefinitely, and an unhandled exception there can end our process. I'll catch the exception around the evaluation and send an error reply instead. That reply needs its own type built on JsonRpcResult, one that carries the id and an error object with the base exception's message and trace. For that, SendCallbackAnswer has to accept the base JsonRpcResult rather than only JsonRpcResultValue.

RegisterTaskCompletionSource checks fatalError before it takes the lock on results. If the fatal path sets the error and drains results under that same lock, which still needs a look, a source can slip in just after the drain and never complete. Moving the check inside the lock closes that window. Tests should cover two things: a throwing callback yields an error reply with the matching id, and registering after a fatal error throws that error.